The SpecifyAddress field on this black-box model (in the Advance data models) should use the black-box address editor, the same one the FFT settings use. Today it uses the generic SpecifyAddressEditor, so users do not get the address picker meant for black-box capture. The Infrastructure.IOC import also appears unneeded.

In this model the SpecifyAddress property, a uint at property order 2 with AutoGenerateField off, is edited in the property grid through SpecifyAddressEditor. The FFT model's SpecifyAddress is moving to BlackBoxSpecifyAddressEditor. Black-box sampling should probably get the address editor that fits black-box capture, and the generic editor is likely left for the monitor-side oscilloscope channels. So the simplest fix is to change which editor type the Editor attribute names and leave the property, its backing field and its setter as they are.

I expect BlackBoxSpecifyAddressEditor to come from the existing OsilloscopeSampleEditor namespace, which this file already imports. I still need to confirm that it resolves there. The Infrastructure.IOC using looks unused, so I'll drop it and check that the file still builds. A check worth doing is that the grid row for SpecifyAddress opens the black-box editor and that a chosen address still writes back to the uint.